The command buffer built here puts the workstation ID into the two 4-byte fields at offsets 20 and 0x18, right after the car ID. The receiving side expects those fields to be zero for this request, so any non-zero workstation ID produces a wrong message. Both fields should always be sent as zero.

Right now the method fills `this.Pmcxi.DataBuffer` field by field with `BitConverter.GetBytes` and `Buffer.BlockCopy`. It writes `carID` at 0x10 and then copies `wsID` twice, at 20 and at 0x18. Those two slots should be zero for this command, probably because they are reserved or unused here. The message is only correct when `wsID` happens to be 0. The fix is to write a literal `0` into both slots and leave the car ID and the rest of the layout alone. I am not removing the `wsID` parameter, because the signature and its callers would have to change. I still need to check whether `wsID` is used anywhere else in the method before deciding it can go.

`BitConverter.GetBytes(0)` gives four bytes, because the literal is an `int`. The fields start 4 bytes apart, so the copies cannot overlap. It is still worth confirming that `wsID` is an `int`, so that the field width really stays the same as before.

A test should build the buffer with a non-zero `wsID` and check three things: bytes 20 through 27 are all zero, the `carID` bytes at 0x10 are unchanged, and the data pointer still starts at offset 0x20.